The dashboard now has an extra order-type button ahead of STANDARD ORDER. Because of that, the test that deletes COLA and then starts a standard order from the dashboard holds the wrong button. It should select STANDARD ORDER again so the test checks what it claims to.

The test drives the app through a console script. It taps CORNER MARKET, taps the quantity box 9, swipes COLA's row 6, taps DONE, holds 3, goes to DASHBOARD and then holds 6. Its comment says 6 is the dashboard's fourth type button, STANDARD ORDER. The dashboard's type buttons have shifted, probably because a new order type sits before STANDARD ORDER. STANDARD ORDER is now the fifth type button, index 7, so holding 6 lands on a different type.

The simplest fix is to hold 7 and update the comment to say "fifth" so the numbering stays explained. Other tests that hold dashboard type buttons by index probably need the same shift, and that still needs a look. The assertions should stay as they are: the single Item ends up Deleted, and the screen still shows the CORNER MARKET header with PROMPTS and DASHBOARD. That does not pin down that the standard order path runs after the deletion.